The TechniqueZonde effect builder's position setter doesn't line up with how the billboard builder's position call is now used across the effect builders: it still passes an identity rotation for the three core billboards. It should place each core billboard at the given point with just an index and a position, so it builds cleanly alongside the other effect builders.

Right now, setting the position on this builder does two things. It moves the lightning's start point with SetStartPoint. Then it calls m_billboard.SetPos three times, once for each of CORE_BILLBOARD0, CORE_BILLBOARD1 and CORE_BILLBOARD2, and each call passes the point plus Quaternion.identity. Other builders now call their billboard with an index and a position only, for example the breath builder's SetPos(0, pos). That points to a billboard SetPos signature of index and position, with no rotation argument. The lightning side needs nothing from me, since SetStartPoint now exists on the straight-lightning builder.

I could keep a rotation-taking overload on the billboard instead. But the rotation here is always identity, so it adds nothing, and dropping it keeps the call consistent with the other builders. I'm assuming a billboard faces the camera, so losing the explicit identity rotation shouldn't change how it looks, but that is worth confirming. The indices come from the shared EFFECT_BUILDER_INFO constants, so they stay 0, 1 and 2. A test should check that after setting a position, all three core billboards and the lightning start are at that point.